When a friend's bonus item is removed from the view and that friend later qualifies again, no item comes back. The code only tries to update an item that no longer exists. A friend who qualifies again should get their bonus item shown again, so the list stays correct across reloads.

In the else branch, `m_view.RemoveFriendBonusItem(profileData.userId)` takes the item out of the view, but the id stays in `m_rewardUserId`. The comment in `CreateFriendBonusUnit` says outright that the set is never cleared. So if that user qualifies again, the `Contains` check is true and we call `UpdateFriendBonusItem` on an item the view has already dropped. The item never comes back. I'll remove the id from `m_rewardUserId` at the same place the view item is removed, so the set only tracks items actually on screen. I'm choosing this over having the view report whether an item exists, because the set is already meant to answer that question.

The comment also has to change, since "never cleared" will no longer be true. It should say the set describes shown items. Removing an id that isn't in the set does nothing, so it is harmless.

A test should load a friend who qualifies, reload them as not qualifying, then reload them as qualifying. It should check that the item exists after the last step and was created, not merely updated.